The method that builds the EXEC statement for the system-data stored procedure produces a command that cannot run whenever any filter (EntryID, ProbateFK, AddressLocationFK or CurrentValuation, in their _1/_2 forms) is set. Each filter is stuck directly onto the @SessionID value with a `+` and its own quotes, so the filter text never reaches the procedure as a named parameter. Filtered lookups need to produce a valid statement that passes all the filters to the procedure as one search string, in the same `;Name:value` form, while the unfiltered call keeps working.

Right now the method returns "EXEC " plus SysDataSP, then @UserEntryID and @SessionID taken from the session with "0" as the fallback. After that, each non-null filter adds a fragment that begins with `+';` and ends with a closing quote. With EntryID_1 set, for example, the text after the session ID becomes `+';EntryID_1:...'`. That reads like a T-SQL string concatenation written straight into the EXEC argument list. It is attached to the @SessionID value, not to a named parameter, and an EXEC argument list does not accept an expression like that. The call probably works only when every filter is null.

The problem is that the fragments look like leftovers from a pattern where one quoted string is built up piece by piece, but the opening parameter name and the outer quotes are missing. I will add a separate `,@SearchString='` argument after @SessionID. Each filter then adds only its `;Name:value` part, with no quotes or `+` of its own, and one closing quote ends the string. This keeps the `;Name:value` format, which the procedure probably parses, and leaves Utils.valNull and the InvariantCulture formatting of the valuations as they are. I considered quoting each fragment and joining them in SQL, but that still needs a parameter name and just moves the concatenation into the procedure call for no gain.

One edge case matters: when every filter is null, the call now always sends `@SearchString=''`. The procedure has to accept an empty search string the same way it treats the parameter being absent. I still need to check that the procedure declares @SearchString under that exact name and how it handles an empty value. I should also check what Utils.valNull returns when its second argument is true. If it wraps the value in quotes, the quotes would now land inside the search string and change the text the procedure parses. The valuation fragments still use `?.` and `?? ""` after a null check, which is redundant but does no harm.

A test should build the string with no filters and expect the UserEntryID and SessionID parts followed by `,@SearchString=''`. With one filter and with several filters, it should expect one quoted string holding the `;Name:value` segments in their fixed order: EntryID, ProbateFK, AddressLocationFK, then CurrentValuation. A decimal valuation should be checked under a non-invariant culture so the separator stays a dot.